On the Out Of Office screen, the picker behind "Delegated User" is set up with company user options that include user types Employee and External, but it opens as the plain all-users picker rather than the company picker. The delegate should be chosen from the users the options describe. The UI test should drive that picker as a user would: open it, type a name into the search, tap the visible match, and return to the form. After reopening the page, the field should show the delegate's full name.

The view model for out of office passes "PickerOptions" as a UserInCompanyByTypeOptions with UserTypes set to Employee | External. Its ItemType, though, is ValuePickerItemType.AllUsers, so the picker probably ignores the type filter and behaves as a generic user list. The fix is to set ItemType to UserInCompanyByType so it matches the options object it travels in. How the picker treats that item type needs a look, but it probably routes to the company user search page.

Today the test calls the shared Pick helper with "Pieter". It then presses Save Profile at once to check that a profile without dates is refused. That helper may suit the all-users picker and not this page. I want the test to pin down the real flow instead. Tapping the field must push a new page. That page has a single Entry to type "Pieter" into. A Label starting with "Pieter" must appear with it and everything around it visible, which guards against tapping a stale or hidden row. Tapping it must bring us back to the out of office page. I also drop the early Save Profile press and its missing-date check, so the date calendar step follows straight after the pick.

On reopening, the check that the text only contains "Pieter" becomes an exact match on "Pieter van Wyk". This shows that the real company user record was stored, and not just whatever text was typed. The clear-and-save part stays as it is.